The weapon edit list and the accessory storage list each have their own private copy of the same network-request helper. Each copy raises the frontal collider, sends the request, lowers the collider, shows an OK dialog on error, and passes a success on to the caller. Because the copies are identical, any fix to input blocking or error display has to be made in each one, and they can drift apart. Screens that send requests should share a single routine with this behavior, and that behavior must not change for the user.

Today UI_WeaponEditList has a private generic Send<TSend, TModel>. It sets Singleton<UIManager>.I.CommonUI.FrontalCollider to true and calls NetworkManager.Request. In the callback it clears the collider. If ret.Error is not App.Network.Error.None, it opens an OK dialog with that error and returns. Otherwise it invokes onSuccess. The weapon combine, compo (level-up), custom-slot lock and warehouse move calls all go through it. UI_AccessoryStorageList carries a copy of this method with the same body, used for the warehouse list fetch and the accessory move. The need comes only from that duplication. The two copies are identical, but nothing keeps them identical.

I want the routine to live on CommonUI. It already owns FrontalCollider and OpenDialog(Dialog.Type, Error, ...), so inside CommonUI the body uses its own members instead of reaching back through Singleton<UIManager>. One option is a static helper class. Another is a base class that these MonoBehaviours inherit from. A base class would compete with whatever hierarchy the screens already have, and a static helper would still go through the UIManager singleton for every piece of state. CommonUI is already the object every caller touches, so a public Request<TSend, TModel>(url, param, onSuccess) with the same signature and the same TModel : BaseModel constraint makes each call site a near one-word swap. Each lambda can stay exactly as it is.

Behavior has to match exactly. The collider goes up before the request and comes down before the error check. On error, onSuccess is not called and the dialog gets a null onComplete. The ordering matters because a caller's success lambda might open its own UI or start another request, and the collider must already be down when that happens. I also keep the early return on error. Callbacks like the lock handler check ret.result for null, but others read ret.result.weapon or ret.result.money directly, so they depend on never being reached with an error result.

For each of the two list classes, I replace the Send calls with Singleton<UIManager>.I.CommonUI.Request and delete the private Send. Once Send is gone, the System using for Action may be unused in those files, which is harmless but worth a glance. Other screens probably carry the same pattern under other names. I should search for FrontalCollider = true next to NetworkManager.Request and decide whether to migrate them now or leave them.

A test should cover three things. On a stubbed request that returns an error, FrontalCollider ends false, an OK dialog opens, and onSuccess never runs. On a success, FrontalCollider is false by the time onSuccess runs and onSuccess receives the model unchanged. FrontalCollider should also be true between the call and the response. Running the combine, compo, lock and warehouse-move flows by hand should show the same blocking and error dialogs as before.